Two search methods on the tree read the per-character node lists without taking any lock, so a search can run while those lists are being changed and can fail partway. Separately, when one node's children are moved onto another node, each child still points to the old parent. Searches should be consistent under concurrent changes, and moved children should report their new parent.

Both name-search methods lowercase the name, check whether charLists[name[0]] is null, and then enumerate that list for active nodes whose namelower contains the name. None of this is locked. Clear and addput change these lists under lock(this), so a search running at the same moment could see the entry disappear between the null check and the foreach, or hit a modified collection during enumeration. I'll take the same lock(this) around both the null check and the loop, so the two are one consistent read. The null check has to move inside the lock, not stay in front of it. Building the result array afterwards can stay outside the lock, since nodelist is local. I'll leave a short comment saying which writers the lock guards against. Taking a lock on this does match what the writers already do.

The other problem is in the code that merges a source node into an existing node. It copies srcNode.nodes into node.nodes and clears the source, but the moved children keep their parent field pointing at srcNode. Anything walking upward from a child ends up at a detached node. I'll set ((Node)item.Value).parent = node inside the copy loop. A test should re-insert a node with children and assert that a child's Parent is the surviving node. That matches the new Assert.Same(again, b.Parent).